When a transfer is allocated or confirmed on a line whose allocated or confirmed quantity is still empty, the quantity is lost. The line keeps no running total and its status works from a missing value. This shows up when a DALBEDEX quality notice is confirmed and its lots are moved to QC through a transfer. Allocating and confirming should count an empty quantity as zero, so the totals and statuses come out right.

Right now UpdateDetailAllocate adds the allocated quantity straight onto detail.TRANSFER_ALLOCATED_QTY. The confirm step also subtracts the confirm quantity from TRANSFER_ALLOCATED_QTY and adds it to TRANSFER_CONFIRM_QTY. These properties are probably nullable decimals, because the fix needs GetValueOrDefault on them. In C#, lifted arithmetic with a null operand gives null. So a freshly created transfer line with no allocated or confirmed quantity yet stays null after allocation or confirmation. Any later check against TRANSFER_QTY then sees nothing. Lines made by the new DALBEDEX quality-confirm flow probably start out this way.

The smallest fix is to read each value with GetValueOrDefault before the arithmetic, so null counts as zero. The other choice is to set these fields to 0 wherever transfer details are created. That would leave every other creation path exposed, so I am fixing it where the sum is made. The comment says allocated plus confirmed stays the same, and that still holds once null means zero. The K3 DALBEDEX test should check that the lots of the notice's period end up as QC. It should also check that the transfer reaches status 60 and that the notice cannot be confirmed a second time.